The Gameplay screen no longer compiles against the rest of the project. The dialog, disaster and game-state APIs it calls have moved on. There are also ambiguous type names, a VIP subscription dialog option that is gone, a war-defeat dialog that now takes a close handler, and a non-plague cataclysm subtype that has been renamed. Until Gameplay builds again, nothing in the game can be run or tested. The goal is to bring Gameplay in line with those APIs while keeping its behaviour: restoring saved states, opening the VIP offer, the random cataclysm choice and the war-defeat sequence.

Gameplay fails to build for several separate reasons. The name Action is ambiguous: one of the imported namespaces, probably Alpha, Hive or UnityEngine, seems to define its own Action next to System.Action. When a saved session is restored into the Question, Report or Result state, the code creates the control, stores it in _loading and calls LoadState on it directly. That no longer resolves, probably because LoadState is now reachable only through IGameState and not through the declared type of _loading. Other call sites have drifted too. The VIP button still passes showVouncherButton: false. The cataclysm roll still picks Disaster.SubTypes.Radiation, which I believe is now Disaster.SubTypes.Casuality. WarDefeatDialog is called with no arguments, but it now expects a handler.

For the ambiguity, I would rather add a single alias tying Action to System.Action than qualify every use. The new flow helper already does the same thing. For LoadState, I could retype _loading as IGameState. But the same code sets _loading.transform.parent, so it still needs the component type. Casting to IGameState only at the three LoadState calls is the smallest fix, and it keeps the rest of the restore code as it is.

The war-defeat case needs no close handler. The revolution dialog is queued straight after it in the same pool, and that dialog carries the consequence. So I pass null. I still need to check that DialogsPool and the dialog tolerate a null handler when the dialog is dismissed. In the VIP call I drop the named argument and keep the callback that runs OnSubscriptionUpdate(null). In the cataclysm roll the 0.5 threshold stays the same, and only the non-plague branch changes to Casuality. The rest of the cataclysm handling treats anything that is not Plague as the generic cataclysm, so the rename should not change behaviour there.

ReportControl needs the same treatment, moving from CataclysmType.Plague to Disaster.SubTypes.Plague, and so do the other callers of the changed dialogs. First of all, the project has to compile. Beyond that, a test should cover several things. Restoring a session saved in Question, Report or Result should load that state. A random cataclysm should become Plague or Casuality and show the matching dialog. Losing a war at zero military reputation should show the defeat dialog and then the revolution dialog.